The quiz ranking board and the last-ranking board are built by two nearly identical blocks of setup code: rank textures, main rect, skin and row prefab. They can drift apart. The goal is one shared construction for both boards, so that a layout tweak applies to both.

Right now the LastRanking scene builds a "LastRankingOrder" prefab by hand. It adds LastRankingOrder, sets RankTex from RankTextures(), MainRect to (10, 10, 80, 80), MySkin to Skin(3) and RankChildPrefab from RankRow<LastRankingChild>(). The quiz awaker repeats the same steps for QuizRanking with RankRow<RankingChild>(). The only differences are the board and row component types. I'm folding the textures, the rect and skin, and the row into one generic RankingBoard<TBoard, TRow> constrained to QuizRanking and RankingChild. That means LastRankingOrder probably derives from QuizRanking, which is worth confirming. I'm keeping one helper instead of two small ones because nothing else uses RankTextures or RankRow on its own.

Prefab names come from typeof(T).Name. "LastRankingOrder" and "QuizRanking" match their type names, so the names stay the same. On the test side, the repeated wait-then-three-Space sequence becomes Board.StepTheRanking, and CloseTheRanking reuses it. Tests should still reach LAST_RANKING and show the rank textures, such as RankFIRST, on both boards.